Across the system report code, space object kinds are compared and assigned as bare integers, with 2 meaning a star and 3 meaning a planet. This makes the report, loader and climate logic hard to read and easy to get wrong. The kinds should be referred to by name everywhere, with behaviour unchanged.

Right now this file checks o.type == 2 in two places: when it adds an object to its parent and marks it with setStar(true), and when the report printer decides to write the star line with temperature, flux, diameter and solar masses. It also checks o.type == 3 when the printer handles planets. The loader assigns those same literals when it builds Star and Planet objects. The climate code passes 2 to getObjectType and compares children against 3. Nothing ties those numbers together except convention. I'll replace each one with the matching named member of SpaceObjectType. That type needs a look so that STAR and PLANET keep exactly the values 2 and 3, because any code still using a raw integer would otherwise drift silently.

This is purely a readability change, so the printed report and the star flag should not change. The loader, the climate code and the biosphere sapience check all get the same treatment at once, so no comparison is left mixing names and numbers. The second argument to getObjectType stays 2 because I'm not sure it means a type, and I'll leave it alone. A test should load a system with stars and planets, including an asteroid, and check that the report output and the star flags match the current results.